The unit-test generator opens a newly created test by passing a raw GUID string as the view kind, and it names the project object `current2`. Both make the code harder to read and check. Use the named code-view constant and a clearer variable name, with no change in behaviour.

After the generator adds the test file, it calls projectItem.Open with the literal "{7651A701-06E5-11D1-8EBD-00A0C90F26EA}". A comment explains that this GUID is the code view kind. EnvDTE already exposes that value as EnvDTE.Constants.vsViewKindCode. Using the constant makes the intent plain, shortens the comment, and removes a magic string that could be mistyped without anyone noticing. I'm using the fully qualified name so it can't be confused with another Constants type. The call then activates the window only if it is not null, and that check stays as it is.

In the reference-scanning method, the cast of project.Object to VSProject2 is stored in `current2`, which says nothing about what it holds. Calling it `vsProject` reads better in the foreach over References. Both edits are pure refactoring. Existing tests that open the generated test and resolve references should still pass. A quick manual check that the file opens in the code editor is enough.